When a user types into a city field, there is nothing that can offer a matching city as a completion suggestion. Matching cities should be offered as the user types, bounded by a caller-supplied maximum, and nothing should appear when no city finder is attached.

This class wraps an implementation handle, mImpl, and a city field has no way to ask it for suggestions. I want a method that fills a caller-owned list of strings. The caller passes the list in, so the method does not allocate one, and the call shape can later grow to return several candidates. For now the finder, through Module1.FindCityByText, yields a single best city for the text. So I add at most that one entry, which always fits within any positive maximum.

I return early without touching the list in three cases: when mImpl is null, meaning no finder is attached; when aMaxCount is zero or negative; and when aText is null or empty. I also add nothing when the finder returns a null or empty city, so callers never get blank suggestions. Tests should cover each of these cases. They should also confirm that the list is appended to, not cleared, and that one match yields exactly one entry.